The ExpressionIf constructor names its three parameters expressionA, expressionB and expressionC. Callers cannot tell which one is the condition and which are the two branches. The parameters should carry names that state their roles, so the node is built correctly and is easier to read.

Right now ExpressionIf takes expressionA, expressionB and expressionC. It stores them in m_subExpressions slots 0, 1 and 2 after the base constructor builds throwaway random children at depth 1. Judging by the class name, slot 0 is probably the condition, slot 1 the then branch and slot 2 the else branch. Evaluate should confirm that mapping before I rename anything. The generic letters hide those roles. That makes it easy to pass arguments in the wrong order, because all three share the same IExpression type and the compiler won't catch a swap.

I'll rename the parameters to condition, thenExpression and elseExpression. The slot order and the base call stay exactly as they are. Renaming the parameters is enough. Adding named wrapper properties or reordering slots would touch mutation and evaluation code for no gain. Positional call sites compile unchanged. Any caller using named arguments like expressionA: would break, so I still need to search for those. No behaviour changes, so existing tests should pass as they are.